Several controllers in the calnenix API use throwaway local names like `cadena2`, `aver1` and `ss` for the values they send back in responses. This makes the handlers hard to read and maintain. Rename these locals to descriptive Spanish names, without changing any endpoint's behavior or responses.

In this controller, the insert action opens a connection and runs `Insert_RecepcionDatos` with the invoice, review date and supplier parameters. It returns HTTP 200 whose body is a string held in a local called `cadena2`. That string is the confirmation text "Registo Insertado". The name `cadena2` says nothing about its role and hints at a `cadena1` that isn't there. I'll rename it to `mensaje`, since it is the message sent to the client. The literal stays as it is, misspelling included, because the response body must not change and clients may compare against it.

The same cleanup applies to the other controllers. `aver1` becomes `resultado`, `ss` becomes `respuesta`, and stray double semicolons after `return` statements go. The other files have already had that pass. Nothing changes at runtime, so no new test is needed. An existing test, if there is one, would only pin down that the body is still exactly "Registo Insertado" with status OK.